The combo box (036) needs to drive its drop-down list: set items, images, visible item count, width and styles, read and change the highlighted item, open and close the list, and scroll to the chosen entry. Today it cannot reach these through names it understands. Descriptive internal entry points on the list are wanted, so the combo box can control it.

The list already has everything the combo box needs, but under its own names. Contents and looks sit in properties such as Items, Images, ItemVisibleCount, DropDownWidth, ListFormatStyle and SelectedFormatStyle. The highlighted entry is Selected, and open state is DroppedDown. Behaviour lives in short, unclear methods: l() probably scrolls the selection into view, d(int) adjusts width against a minimum, a(Rectangle, JNSF) shows the list at given bounds for an owner, and c(bool) commits or cancels. The combo box code probably calls the list through other, descriptive names, so the two do not meet.

I could rename the existing members to match. Other code inside the list, and maybe elsewhere, still uses the current names, though, so a rename is riskier. Instead I add thin internal forwarders that only read, assign or call the existing member. That leaves current behaviour alone and keeps the surface internal. ChosenItem is read-only, and ApplyDrop is its setter counterpart. The combo box side then needs to call these names, which I still have to check. A test should confirm that each forwarder reaches its target: setting items, images, counts and styles shows up in the matching property, ApplyDrop changes ChosenItem, and ListExpanded follows DroppedDown.